Tip-display code in the screenshot/annotation manager, and in the screen-share manager, keeps the localized message in a one-use local (s, dd) just before showing it. This is noise. Wanted: each tip is shown directly from its localized text, with no temporary, and the user-visible behaviour stays exactly the same.

Right now, when ScreenshotsManager switches to static annotation mode, and again when the freeze-screen operation finishes, it calls UserLoad.mLanguage.GetLangText("已切换至静态标注模式"). It stores the result in a local string s and passes that to Global.Ins.FileTranMSrc.ShowTips. ShareScreManager does the same for the mode-switch request tip through a local dd. None of these locals is used a second time, so each is just an extra line. Inlining the call keeps the order of evaluation and the arguments the same. It also leaves the surrounding SetBtnActveByName, SwitchBrushIcon and MyLog.Log calls untouched.

I am inlining the calls rather than pulling the text out into a shared constant or helper. That would be a larger change than this cleanup needs. Other files probably have the same pattern and are worth a look. A test only needs to check that the same localized tip text still reaches ShowTips in each of these paths.